The generator option pages of the Mapped Key wizard each carry their own copy of the same header: the name box, Hotkey picker, activation-mode picker and target picker. Each copy also repeats the start-up and finish checks. The Key Map Toggler page and the Text Entry page are nearly identical in this part. Any fix or tweak to that header has to be made on every page, and the pages drift apart. The pages should share one header with the same look, defaults and validation. Their public properties and messages should stay as they are.

Today KeyMapTogglerPage derives straight from WizardPage and does everything itself. It keeps its own Wizard field. Its constructor offers the "Default" mode only when the wizard has a key map to inherit it from, and otherwise starts on OnRelease. It points the target picker at "self". It exposes MappedKeyName, KeyCombo, MappedKeyMode and SelectedTargetString over textName, hotkeyControl1, comboBox1 and targetPicker1. Its designer code builds those eight header controls at fixed positions and owns a components container and a Dispose override. OnFinish checks, in order, the name, the Hotkey, that at least one Key Map or Mapped Key is in listOnFirst or listOffFirst, and the target. TextEntryPage repeats nearly all of this word for word.

The fix is to move the header into a shared base. MappedKeyPage holds the Wizard, the components container, comboBox1, targetPicker1, the mode and target properties, and SetUpModeAndTarget. NamedMappedKeyPage sits on top of it. It builds the name, Hotkey, mode and target controls at the same positions, and it takes the default name and the target label text as constructor arguments. It also provides NameAndHotkeyGiven and the target check.

I split it into two levels, not one, because MappedKeyPage's own comment says that the page's InitializeComponent makes comboBox1 and targetPicker1 itself. So the mode and target are shared even where the name and Hotkey block is not. I could have wrapped the header in a separate UserControl instead. That would change the control names and nesting that the rest of the page and the designer code rely on. A base class keeps textName and hotkeyControl1 as plain controls on the page.

For this page, the constructor passes "Key Map Toggler" and "Target (windows to toggle in)" to the base. Those are the text and label the designer code sets today. The page then builds only its own controls: the picker, the two lists and the popup texts. The page exposes its Hotkey as KeyCombo, while TextEntryPage already calls it Hotkey. I keep KeyCombo as a thin property over the base's Hotkey so that callers reading KeyCombo still work. OnFinish keeps the same order of checks and the same message, "You must select a Target!". It just calls NameAndHotkeyGiven and the target check.

A few details need care. The base constructor runs its InitializeComponent before the page's, so the base controls are added to Controls first, as they are today. The TabIndex values of the page's own controls are unchanged, and they still need a look against the base's 0–3. Removing this page's Dispose and components field means the base must dispose components. I still need to confirm that part of the new base. Both classes keep a private InitializeComponent, which is fine because neither is virtual. Whatever else constructs these pages or reads their properties probably needs no change, but it is worth checking the wizard code that consumes MappedKeyName, KeyCombo, MappedKeyMode and SelectedTargetString.

A test should pin down the following. With no wizard, or no key map, the mode starts on OnRelease. With a key map, it starts on Default. The target starts on "self". The name box starts on "Key Map Toggler", and the target label reads "Target (windows to toggle in)". KeyCombo and Hotkey read and write the same value. OnFinish still refuses, in order, an empty name, a missing Hotkey, empty toggle lists and a missing target.